Two small faults in the proxy list tool need fixing. Choosing "copy" with no rows selected raises an error instead of quietly doing nothing. Turning the system proxy on leaves the registry key that was written to open. Both should behave cleanly.

The copy handler walks list_items.SelectedItems and appends "address:port" lines to a StringBuilder. It then always calls Clipboard.SetText. When nothing is selected the builder is empty, and SetText throws on an empty string. So the user gets an exception for a harmless click. I could return early when SelectedItems.Count is zero. Checking builder.Length just before the call guards the thing that actually throws, so I'll do that and leave a short comment saying why.

In the proxy-enable path, regWrite is opened for writing and ProxyEnable is set as a DWord, but the handle is never released. I'll close it right after the write, before the settings-changed notification, so the new value is committed before Windows is told to reload. It still needs a look whether an exception from SetValue skips the Close. If it does, a using block would cover that.

A test should check that copying with an empty selection leaves the clipboard untouched and throws nothing. It should also check that copying one selected row yields that row's "address:port" line.